Many void methods in this eNet class end with an explicit `return;` as their last statement. Examples are the exit-event signaller, DoRxMsg, SetIPCmmObj, SetInternetConnection, the scan and internet-watching start/stop methods, the suspend/resume watchers, the diagnosis-code setter, the DiagnoseConn overloads and the finalizer-path Dispose. These returns add nothing, make the methods look as if they exit early on purpose, and clutter review. I want them gone so the methods read as ordinary C#. Behaviour, including the existing comments about signalling without waiting, must stay exactly as it is.

Right now each of these void methods does its work and then hits a bare `return;` at the very end of the body. Some set a field, like m_pIPCmmObj or m_bInternetConnected. Some call Module1.SetEvent on m_hExitEvt, m_hWlanScanProcThreadExitEvt or m_hInternetWatchingProcThreadExitEvt. Some start a Thread, log through GeneralFunction.writeLog, release m_DiagnosisCodeAccessMux, or call base.Dispose(false). The return always comes after the last real statement, so control would leave the method at that point anyway. The statement has no effect. It only makes a reader wonder whether some path was meant to be cut short.

The fix is simply to delete each trailing `return;`. I'm not touching any early returns inside conditionals, because those do change control flow. I'm only removing the ones that are the final statement of a method body. Where a method body ends in an if/else, like the suspend and resume methods that log an error, the return sits after the whole block, so removing it still leaves every path running to the end the same way. In the method that releases m_DiagnosisCodeAccessMux, the ReleaseMutex call stays the last statement. The mutex is still released on the normal path exactly as before.

I'll leave the comments beside these methods in place. Those are the notes that the exit event is signalled without waiting for threads, that the scan-thread event is set without checking the thread exists, and that the finalizer path releases no native members. They describe behaviour that doesn't change here. Fixing those behaviours would be a separate task and shouldn't be mixed into a no-op cleanup. Nothing outside the file needs to change, since no signatures, overrides or accessibility change. Callers of Dispatch, DoRxMsg, CheckAndStartWlanScanProcThread and the rest see the same methods.

This needs no new tests. A build should compile without new warnings, and the existing tests, if any cover this class, should still pass. It would be worth confirming that the compiled IL is the same, or at least that the methods still set the same fields, fire the same events, start the same threads and write the same log lines.